The tooltip builder for chart data points keeps the text it assembles in a local called `pno`. The name reads like "paddock number", but the string ends up holding much more: the paddock name, the average dry matter in the current units, the date and time, and optionally the surplus. Anyone maintaining the three paddock-type branches (GM PRO, GM 2, GM 1) gets misled. Nearby code has the same problem with `st` for the surplus total and a misspelled `barStartDrawingPostition`. I want these names to say what they hold. Tooltip output and chart drawing must not change at all.

The method checks the runtime type of `paddockData` against `Paddock_GM_PRO`, `Paddock_GM_2` and `Paddock_GM_1`. In each branch it starts a string with "Paddock #: " and the paddock number. The GM PRO branch also adds "\nName: " and the name. Each branch then appends the average dry matter, with a label that depends on `Settings.Default.Units` and, for GM PRO, on `Settings.Default.ChartType`. It appends the time and date. When `returnSurplus` is set, it appends a surplus line taken from `FeedWedge.GetDistanceToDataPoint(this)`. Any other type returns null. The accumulator in every branch is called `pno`, so every append reads as if it were changing a paddock number. That is the whole problem: the logic is fine, but the name gives a wrong picture of it.

I'm going with `toolTipText`, because that is what the method returns and what the string is for. Each branch has its own local, so I'll rename it in all three and keep the same name everywhere, so the branches still read as parallel. Every assignment and every `return pno;` has to change, because a leftover reference won't compile. The compiler therefore catches anything I miss inside this method.

The code does tempt me toward something bigger. The three branches are almost identical, the cast to the paddock type is repeated on nearly every line, and the string is built with `+` concatenation over and over. Pulling out a shared helper, casting once into a typed local, or switching to a StringBuilder or interpolation would all make this shorter. I'm not doing any of that here. Each of those risks a subtle change in the text, such as a missing newline or a label built differently. A rename of locals has no effect on behaviour or on any public signature, and it is easy to review. The restructuring can come later as its own step.

The same cleanup applies in two nearby places. In `RefreshSurplusTotal`, the float from `ChartManager.GetSurplusTotal()` is held in `st`, and I'll call it `surplusTotal`. That method still computes the total before checking whether the "FeedWedgeLine" series is enabled and "ChartData" has points; I'm leaving that order as it is. In the bar-label drawing code, `barStartDrawingPostition` is misspelled, and I'll correct it to `barStartDrawingPosition` in both its declaration and its use in `DrawString`. All of these are locals, so nothing outside their methods refers to them.

The comment about needing `SetFeedWedge` to run first stays where it is. It describes the surplus value, not the variable name, and it is still accurate. I'm not changing the string literals either, including the triple space between time and date. Some callers or tests may compare the tooltip text exactly, so those literals must stay byte-for-byte the same.

For tests, the useful thing to pin down is that the output is unchanged. For each of the three paddock types, and for each combination of units and chart type a branch supports, with `returnSurplus` both true and false, the tooltip string should match what it produced before. An unrecognised paddock type should still return null. The surplus textbox should still show the total only when the wedge line is enabled and there is data. Bar labels should draw at the same positions.